Gameplay tuning numbers are scattered as bare literals across the game controller and related classes: the delay before a stage starts, card-selection and buff timings, the gold cap of one billion, the diamond reward for clearing the target stage, game-over popup delays, and the meteor scroll's hit count and interval. The gold cap alone is repeated in several places, so changing it risks missing one. Designers want each of these values defined once, under a clear name, so balance and timing can be tuned in one place without hunting through code. Gameplay behaviour must stay exactly as it is today.

Right now the game controller hard-codes its tuning. Stage mode starts play through StartGameAfterSeconds(1.5f). CoOnCardSelected waits 0.2 seconds before it applies the buff and 0.5 seconds before it clears missiles. The game-over coroutine waits 2 seconds before opening the popup on defeat and 1 second otherwise. The meteor coroutine fires RangeAttack.DoAttack four times, 0.4 seconds apart. Clearing the target stage awards exactly one diamond. The literal 1000000000 appears in the stage bonus-gold calculation, in the dungeon reward clamp, and in the per-kill gold clamp. The game-over popup's multiplier reward uses the same number too, so the cap is copied across files.

The problem is maintainability, not a bug. When a designer asks to raise the gold cap or speed up the meteor, I have to grep for bare numbers, and 1.5f or 2f mean different things in different files. I also see related values spread across Hero, Enemy, StageController, CardSelectPopup, Shield, Push and PushAttack, so I am treating this as one pass over the project. I will route every such literal through a single Const holder with nested groups: Setting for the gold cap, Stage for start delay and rewards, Animation for UI and popup timings, Scroll for meteor parameters. A flat list of fields or per-class private constants would be simpler, but they would keep the cap duplicated and give designers no single place to look.

Types and compile-time rules matter. The cap feeds int arithmetic such as Const.Setting.maxGold - (int) Data.Gold - (int) mGold, and an int comparison against newGold, so it must be an int or those expressions change meaning or stop compiling. RewardDiamond is assigned to diamond and also has to be an int. The timing values go into WaitForSeconds and YieldInstructionCache.WaitForSeconds, so floats are fine there. CardSelectPopup declares its count as a local const, so that constant must be a true const and not static readonly. I will make them all const where I can, which also keeps them inlined with no runtime cost.

The key requirement is that behaviour does not change. Every constant must equal the literal it replaces: 1.5, 0.2, 0.5, 2 and 1 for the delays, 4 attacks at 0.4 seconds, 1 diamond, and 1000000000 for the cap. The popup delays are easy to swap by mistake, because the defeat branch is the longer one. The card timings need the same care: the popup waits 1.5 seconds before closing, while the controller waits 0.2 seconds after selection. Those two get distinct names so nobody merges them.

The other files need the same treatment: Hero's missile info and move tween, the boss and regular meteor damage ratios in Enemy, the medium-boss multipliers and spawn spacing in StageController, the auto-skip timer duration in both popups, and the shield and push timings. One gold-cap constant shared by GameController and GameOverPopup removes the duplication risk. Anything I have not replaced yet still needs a look for leftover literals.

For tests, I would pin each constant to its previous value so a later typo in the table shows up. The gold clamps are worth direct checks. A kill that would push the total past the cap should be reduced so the total lands exactly on the cap. A dungeon reward should be clamped to the cap minus the current gold. The meteor routine should still call DoAttack four times.